Entity purchase orders have no way to carry supporting documents. Today a technical document on an order can only be shown and edited as an existing record. A user cannot pick files from disk, give each one a title and category, and save it so that the record is created and the file is stored in the document store. We want users to attach several local files to a company's entity order, see a thumbnail and upload progress for each, and be stopped if a title is blank. A saved document should also be viewable later.

Right now the technical document view model wraps an `EntityTechnicalDocument` and exposes a few of its fields. It has two constructors: one takes an existing entity, the other starts from an empty new one. It knows nothing about a local file. It exposes no title or category, and it has no upload behaviour. The order screen's upload list probably works against `IDocumentUpload`, which expects a file name, a progress indicator, an upload state, a thumbnail and a `Save`. So the view model has to implement that interface before it can sit in that list.

I will add a constructor that takes the accounting company id, the order number, the navigation context and the picked path. It seeds the entity with `CoyId`, `EpoOrderNo` and `FileName`, a title taken from the file name without its extension, and `CreatedOn`. It starts in the Valid upload state. It builds a thumbnail through the thumbnail service, but only when a path was given. The full path also stays in a private field, alongside the entity's `FileName`. `ShortFileName` falls back to the entity's `FileName` when there is no local path, so rows built from saved records still show something. Title, CategoryId and CategoryName become ordinary dirty-tracked properties in the same style as the rest of the wrapper. Title gets a validation rule that rejects a blank value.

The core of the work is overriding `ExecuteSave`. The document store needs the record's `TechnicalDocumentId` as the key, and that id only exists after the purchasing service saves the record. So the order is: save with `RefetchAfterSave` set, and if there is no result, mark the upload state as Error and return. Otherwise, if the record was new, the file still exists and an id came back, upload it under that id with the saved title. I do not want to upload first and patch the record afterwards. That would leave orphan files in the store when the record save fails. Checking `isNew` before the save also means that editing a title later does not upload the file again.

The upload needs the extension detail that matches the file. The file dialog helper already receives the allowed extensions, so `GetDialogParameters` stores them in a static field. It also sets the dialog to multiselect, defaults the filter to "All Files|*.*" when none is given, and selects the last filter. If a save happens without going through the dialog, I fetch the list for the entity type "GLAS00000148" on first use. Matching ignores case. If no extension matches, a null detail is passed on, and that still needs a look in `UploadCloudDocument`. Progress is created for the upload and cleared to null when it ends. If the upload throws, Progress is not cleared and the state is not set to Error; the exception simply propagates. `IDocumentUpload.Save` is implemented explicitly and delegates to the base `Save`. `CanViewFile` is true only once a `TechnicalDocumentId` exists.

Edge cases: a null or blank file name gives no thumbnail and a null title. The static extension cache is shared across instances and is only replaced when a non-null list comes in. A file deleted between picking and saving skips the upload, yet the state still ends as Completed. The order screen that builds these rows and opens the dialog is not part of this file and still needs a look, and so does whatever implements the document service calls.

Tests should cover these cases. A new row's title is the file name without its extension. A blank title fails validation. A failed record save sets Error and uploads nothing. A successful new save uploads once under the returned id. A save of an existing record never uploads. `CanViewFile` stays false until an id exists.